When the level editor shows a message (settings saved, level saved, commit or update result), the alert is drawn beside the editor instead of over it, and it blocks nothing. Clicks still reach the editor's buttons while a message is open. The editor should work the way the game's dialogs are meant to. An open message covers the editor and catches its taps until the user closes it. The editor's own canvas should also sit above a test play's canvases so the stop button stays clickable. The editor tests need to reflect this by closing each message before going on.

Today the level editor scene instantiates the AlertViewManager prefab at the root, not under the LevelEditor canvas. Each alert view in that prefab is a plain panel with no graphic, so nothing on it is a raycast target. When the editor says "保存成功!" or shows a commit result, the text appears, but the next click in the tests goes straight through to Info/Save, Settings/UpdateAll and so on. The editor tests have relied on that: they save, read the message with Said(), and click the next button right away. The lobby shows the same looseness, where a lock on the map still takes a tap while the enter-level dialog is open.

The fix belongs in the views and the scene, not in the tests. Every alert view gets an Image background so it blocks taps to what lies beneath. The alert manager is parented to the editor canvas so it draws over the editor. The editor canvas gets a higher sorting order so a test play's canvases don't cover its stop button. I could instead disable the editor's buttons while a message is up, but that would be editor-only logic. It would also miss the lobby case, which the raycast background covers for free.

The consequence is that every editor test has to close the TextAlert before its next click. I'll keep the close-button path in one place next to the other path prefixes, since it is used many times. It goes after the settings save in the Editor helper, after each level save, and after each save inside the loop that saves levels in turn. The commit/update test needs care. Per the test's own reading, CommitAll and UpdateAll save the settings first, so each raises two messages, and both must be closed. The Info Commit after a Save needs a close between Save and Commit. Before retyping the path and updating at the root, the commit message has to be closed too. I need to check that closing one TextAlert reveals the earlier one rather than dropping both. The doubled closes assume that stacking.

The tests should pin down both sides. In the editor, the save and commit flows still report the same texts once each message is dismissed. In the lobby, a lock tapped while the enter-level dialog is open reports that it takes no clicks and opens nothing. After the close button is clicked, the same tap opens LockAlertView.